When IDs for several knowledge graph types are packed into one flat ID array with a count per type, every type after the first gets too few IDs or none. With counts 3 then 5, the second type gets only two IDs instead of five. Each type should receive exactly its own count of IDs, in order, so that later types keep all of their IDs.

Right now the inner loop runs while `IDsArrayIndex < idsCountForThisType`. `IDsArrayIndex` keeps running across all pairs and is never reset, so the count is treated as an absolute end position in `a.IDs` rather than as a number of IDs to take. The first type works by chance. Each later type stops as soon as the shared index reaches its count. With 3 then 5, the second type gets IDs 3..4. If a later count is not larger than the running index, that type gets nothing.

I could reset the index per type, but that would reread the array from the start. The flat layout needs a running offset. So I will compute an end index once, as the current `IDsArrayIndex` plus `idsCountForThisType.Value`, and loop up to it. Types with no count are still skipped and leave the index where it is.

I will also fix the comment so it says the second type gets IDs 3..7. A test should check counts 3 and 5 over eight IDs, and check that a pair with no count in between does not move the offset.